Several test classes each carry their own private copy of the same helpers: one that uploads a file to the cloud as another device would, one that reads the cloud store's index nodes, and one that writes a temporary file. The copies have drifted apart in query string, parameters and payload type, and only some wait for the upload or report the new file's id. Tests should share one consistent version of these helpers so that they behave the same everywhere.

In this class, the setup that creates the phone builds a "Reports" folder and then calls a static Upload that posts a SimpleUpload to the webrelay directupload URL with "?dis=X", an extra "at" parameter and a one-byte MemoryStream. It never hooks UploadCompleted, never returns the file id and never lets the phone process anything afterwards. A static Nodes helper loads index.xml from FENBETEC_CLOUD, and both the setup (to find the Reports folder id) and Saved use it. Another test class has a fuller Upload: it takes the Phone, uses "?dis=1", sends a byte array, parses "fileid" from the result and runs Do("show"). A third class has its own Index and TempFile helpers. I want one definition instead of three.

The Phone test helper is the natural home, since every test already holds one. Upload becomes an instance method, so it can call Do("show"), and returns the id. Nodes and TempFile become public statics. Here the setup calls phone.Upload and Phone.Nodes, and Saved uses Phone.Nodes. The other two classes lose their copies and call the shared ones. Behaviour shifts slightly: each upload now runs "show" on the phone. The phone is back on the previous page, after "back", before the final "appbar 0", so I still need to check that the extra "show" calls leave that state as it was. The search tests should pass unchanged against the same three uploaded files.